The swipe-to-move camera script is hard to read because two of its fields and locals have opaque names. The boolean `SW`, which records whether the current touch has moved, and the `Vector2` `tmp`, which holds the clamped swipe force, say nothing about what they mean. A reader has to trace the touch-phase logic to work that out. I'd like these renamed to say what they hold, with the comments updated to match. This is a readability cleanup only: swipe detection, force scaling and clamping, and the force applied to the Rigidbody must stay exactly as they are.

Right now the `Update` logic tracks touch phases with a private bool `SW`. `Began` and `Canceled` set it false, and `Moved` sets it true. When the touch is `Stationary` or `Ended` and `SW` is set, the script builds a `Vector2` named `tmp` from the world-space swipe direction times `length` times 500. It clamps each axis to ±`maxForce` and adds a force along world z using only `tmp.y`. The behaviour is fine. The names are the problem. `SW` is unclear shorthand, and `tmp` hides the fact that the vector is the force itself.

I'll rename `SW` to `swiped`, because it means the current touch has moved since it began. I'll rename `tmp` to `force`, because the comment above it already calls it a force and it feeds directly into `AddForce`. Other names, like `hasMoved` or `swipeForce`, would also work. I'm keeping these short to match the terse style of the rest of the file. The comment that mentions `SW` by name has to change too, so it doesn't point at a field that no longer exists. Every read and write of both identifiers changes together, and nothing else in the method is touched. `SW` is private, so renaming it won't break other classes.

The one subtle point is the comment explaining that the flag stays true until a new touch begins or the touch is canceled. A held finger after a move therefore keeps applying force every frame. This is a pure rename, so I'm not changing that. I'll only update the wording to use the new name. The force-clamping comment, with its example values, stays accurate because the arithmetic doesn't change.

No test should need new expectations. If there is any play-mode check of swipe handling, it should still show the same pattern: force applied on `Stationary`/`Ended` after a `Moved` phase, clamped per axis, and sent to z from the y component. Compiling the project confirms that no stray reference to `SW` or `tmp` is left.